The transfer-to-CAB-account view model has no place to hold the USD-equivalent rows ("142": "1036" per currency "1043") from the account list response. The page that loads the accounts therefore cannot hand that data to it. The domestic, standing order and Western Union send-money view models are being given the same data at the same time, so this transfer flow needs it too, or it falls behind them. While touching the file, the unused LocalStorage using and the needless object casts on the dropdown-height calls should also go.

Right now the CAB transfer view model holds accounts, beneficiaries and contracts, but it has nowhere to keep the "142" rows of the account list response. Those rows give a USD equivalent "1036" for each currency "1043". The payment page that loads accounts gets this bundle and has nothing to assign it to. The other transfer view models (domestic, standing order, Western Union send) are each getting an EquivalentDataBundle list, so I'm adding the same thing here to keep one shape the pages can set.

In this class I'm making it an auto-property initialised to an empty List of BFDictionary rows, with a doc comment. The sibling classes use public fields, but this file already exposes its state through properties. Initialising the list means any reader that iterates it before the page assigns it gets an empty list, not a null. I'm not adding change notification, because nothing binds to it. The page sets it and code reads it.

I'm also doing some cleanup. The LocalStorage using is probably unused now, and I'll confirm that with a build. The (object) casts on GetDropDownHeight in the AccountItemsSource, DomesticBeneficiaryItemsSource and ContractNumberItemsSource setters go, matching the Western Union view model. I need to check that GetDropDownHeight has an overload or generic parameter that accepts the collection directly. If it didn't, removing the cast could pick a different method or fail to compile, and popup heights would change. A test should check that the popup height for a given item count is the same as before. Another should check that a freshly built view model has an empty, non-null EquivalentDataBundle. The payment page still needs to actually assign the bundle, and that has to be wired up separately.